The employee list form configures its data access helper, MDI helper and report viewer from a bare `DATABASE` name. That name may not resolve to the database the main `mdiBusinessSuite2` window holds, which is the one the rest of the suite is moving to. The employee list should use the same database setting as the main window, so its lookups and reports hit the same data as the other forms.

The form's setup copies connection settings into three objects: `clsEagle`, `clsMDI` and `crvReportViewer`. Each gets `.Database = DATABASE`, the unqualified name. Other forms in this batch, such as the customer, company, product and organization lists, now point `.Database` explicitly at `mdiBusinessSuite2.DATABASE`. So this form should read from the same place. An unqualified `DATABASE` can probably bind to a different declaration, like a module-level constant or a shadowing member, so qualifying it removes that doubt. I'm changing all three assignments here. If I missed the report viewer, reports would query a different database than the grid.

Some sibling forms also qualify `PASSWORD`. This form doesn't yet, and I'm leaving `SERVER_NAME`, `USER_ID`, `PASSWORD` and the other settings as they are, so only the database source changes. The `DateFormat` lookup through `clsEagle` runs after `clsEagle` is set up, so it should pick up the new database too. A check should confirm that, after the form loads, the database value on `clsEagle`, `clsMDI` and `crvReportViewer` all equals `mdiBusinessSuite2.DATABASE`.